The SQL error handling compares SqlException numbers against bare literals such as 2601 (and 2627 elsewhere). A reader cannot tell what each number means without looking it up. The checks should say by name which SQL Server error they handle, and behaviour should not change.

In this file, the catch blocks in the insert and update paths test `e.Number == 2601` and turn that into a ModelVersionException with "The provided Guid already exists." Every other SqlException is rethrown unchanged. The same literal appears in the bulk object inserter and in the data tree repository, which also checks 2627. A shared enumeration, SqlServerErrorCode, names these values. I'll compare against `(int)SqlServerErrorCode.UniqueIndexViolation`, using the cast the other call sites use. An enum fits better than a private constant in each class, because all the call sites then read the same name and the value is defined once.

Behaviour must stay the same. The enum member has to equal 2601, and PrimaryKeyConstraintViolation has to equal 2627. I still need to check those values where the enum is defined. The existing comments that mention "Error 2601" can stay, since they still describe the code. The tests that matter are the existing duplicate-Guid tests, which should still raise ModelVersionException on both paths.